The cloud initialisation failure is still reported under an outdated exception code that doesn't match the renamed ExceptionCode set. Part search results also have no typed way to refer to match strength: exact part number, part-number prefix, or parameter match. Both should be aligned so the cloud layer builds and reports consistently.

In this file, the catch around cloud initialisation reports a soft exception with ExceptionCode.ENUMERATION_INIT_FAIL and then returns cloudInitSuccess. Elsewhere in the cloud layer, exception codes are moving to descriptive EXCEPTION_... names, such as EXCEPTION_RELEASING_MUTEX and EXCEPTION_GETTING_ALL_FAVOURITES. So the old code name probably no longer exists, and I need EXCEPTION_INITIALISING_FROM_CLOUD here. The return path stays as it is; only the reported code changes.

Match types are keyed in matchTypeDescriptors. Callers need a named way to refer to them instead of bare numbers, so I'm adding a public enum next to that dictionary. It has Exact_Match = 1, Probably_Match = 2 and Parameter_Match = 4, and it must agree with those keys. A test should pin down that each enum value maps to an existing descriptor key. I still need to check that every remaining use of the old exception names across the project is updated.